When a row of the student-address import fails partway through, that student can lose the stored address: the old one is already deleted but the new one never gets inserted. A failed row should leave the stored address untouched. Also, "登録しました。" should not appear after a run in which any row failed.

The save loop walks every ListView1 row on one shared SqlCommand. Per the existing comments, each row clears its parameters, deletes the stored address, then inserts eight parameters' worth of new data. Each statement commits on its own. So an exception after the delete but before the insert lands in the catch with the delete already done. The catch reports the row number and moves on. Afterwards the success message is shown unconditionally, even when rows were skipped.

I want the delete and the insert of one row to succeed or fail together. So I start a SqlTransaction from Module1.Cn at the top of each iteration and assign it to command.Transaction, because SqlClient requires a command on a connection with a pending transaction to carry it. I commit after DR.Close() and roll back in the catch. Per-row scope keeps the current behaviour that earlier good rows stay saved; one transaction around the whole loop would throw those away.

I also add a flag so the final "登録しました。" appears only when nothing failed. One thing to check: if the exception happens while DR is still open, Rollback on the same connection may complain. That path still needs a look. A test should force the insert of one row to fail and confirm that its old address survives, later rows are still saved, and no success message appears.